The payment view model still checks for a warehouse sale-goods mode that the reworked `SaleGoodMode` (now `Sale` and `Order`) no longer has. Stock must still be deducted and goods info refreshed when goods are actually sold, while pre-orders leave stock alone.

After a goods order is submitted, this view model checks that `SubmitGoodsOrderModel` is non-null and that `this.SaleGoodMode == SaleGoodMode.WarehouseMode`. Only then does it update stock through `IDataService` and refresh goods info. `SaleGoodMode` now lives in `SolnoVo.Contract.Global`, which the new pay module files bring in with `using static`. `PaymentViewModel` treats `Order` as "预定" (reservation) and everything else as "销售" (sale). That means the old warehouse case corresponds to the immediate `Sale` case, and `Order` must not touch stock. I'll switch the condition to `SaleGoodMode.Sale` rather than keep an old enum around just for this check. I'll also replace the `Contract.Global` namespace import with the static import.

I also plan to drop usings that look unused here: Cryptography, `Model.Enum`, Resources, ComponentModel and PayService. I still need to confirm the file builds without them. The comment above the check still says "warehouse mode". Tests should pin three cases. A goods order in `Sale` mode triggers the stock update. The same order in `Order` mode does not. A tickets-only submission, where `SubmitGoodsOrderModel` is null, never calls it.